The static reference on CategoriasMasterDetailPageMaster that pages use to reach the side menu is called mainPage. The name is misleading: the object is the lateral menu, which opens departments, shows the cart, sends unlogged users to the account page and so on. It is not the app's main page. Several local variables in the favourites code are also named json even though they hold a product list or an added/removed flag. I want these names to say what the values are, so the navigation and favourites code reads clearly, with no change in behaviour.

Today most places that use the side menu check CategoriasMasterDetailPageMaster.mainPage for null. Where it is set, the page calls methods on it such as GerenciaUsuarioToSendPage, AbreDepartamento, ShowCarrinho, AbrirPaginaFiliais, GetDepartamentoOuGrupo and SetColorBarraTituloMenu. Those methods belong to the menu, and "mainPage" is easy to confuse with Application.Current.MainPage, which the same files use nearby. I'm renaming the static to menuLateral. That matches the Portuguese naming used elsewhere and the existing MensagemMenuLateral helper in this file.

Because it is a public static field, renaming it breaks every caller at once. I have to update the declaration in CategoriasMasterDetailPageMaster and every reference across the project: this page's login check, the department search helpers, cart and branch taps, and the order completion and colour-bar code in other partial files. The compiler will catch any reference I miss, so a clean build is the main check. I also need to look at XAML or any reflection-based use. There probably isn't any, but a string-based lookup would not fail at build time. I'm doing a rename and not adding an accessor or property, because most callers already handle null themselves and a wrapper would only add noise.

In this file I'm also renaming three locals. The deserialized favourites list becomes favoritos. The bool from the add-favourite call becomes adicionado, and the bool from the remove call becomes removido. The null check, the Count > 0 branch, the Cast call and the alert text stay the same. In another file, the parameter MainGrid_Click in ManagerProdutoAddSalve becomes itemGrid, because it is the tapped item grid and not an event handler. A comment there that says SearchBox becomes SearchBar. No logic changes, so no new test is needed. A build plus a quick manual pass through login redirect, department opening and adding and removing favourites would confirm nothing moved.